Force set types are numbered inconsistently. The inlet and outlet flow types do not match the node-type numbers used elsewhere, so code that treats the two exit types specially, or a Point set as having no To pipe, can misread a set. The numbers should agree.

Today ForceSetTypeEnum numbers ConstantForce 0, BOTTOM_MASS_FLOW 1, INLET_FLOW 2 and OUTLET_FLOW 3. The force set's type is also read against enumForceSetNodeType. In that scheme 1 is a Point, which has no To pipe, and the two exit types, 3 and 4, carry an exit area. So an inlet-flow set stored as 2 and an outlet-flow set stored as 3 land on the wrong node types. I will move INLET_FLOW to 3 and OUTLET_FLOW to 4, and add a comment tying the enum to those node-type numbers. Fixing the enum in one place is simpler than translating the value at every use.

Leaving 0 and 1 unchanged keeps Point sets as they are, and 2 simply goes unused. I still need to check the callers that compare against these members. I also need to check how saved models that stored 2 or 3 read back, since their meaning changes. A test should round-trip a type-1 set and get a Point back. It should also show that two Point sets that differ only in ToPipeTag count as equivalent.